The constructor parameters of the binary-layout button in the form widgets have confusing names. The label arguments are called `defaultBtnText` and `cameraBtnText`, and the widgets pass audio, file and barcode labels through them, so the "camera" name is wrong for most callers. The constructor is being given names that say which layout each label belongs to. This audio widget must keep compiling against it. Its Capture, Choose and Play buttons must show exactly the same labels, names and colours as they do now, in every display type.

This audio widget builds three `VBinaryButton`s, in two places. One is the layout near the top of the view, with the rounded-corner element before it. The other is the `AddRange` branch further down. Each call passes three named arguments. The first is `isHorizontal`, set from `displayType == WidgetDisplayType.Horizontal`. Then come `defaultBtnText` and `cameraBtnText`, which carry a short label and a longer one: Capture and CaptureAudio, Choose and ChooseSound, Play and PlayAudio. The initializer then sets `Name` from `nameof(CaptureBtn)`, `nameof(ChooseBtn)` or `nameof(PlayBtn)`, and sets a background colour.

The need comes from the constructor, not from this file. `VBinaryButton`'s parameters are becoming `displayHorizontal`, `horizontalName` and `verticalName`. The "camera" wording is a poor fit, since the attachment widget passes ChooseFile and ViewFile through it and the barcode widgets pass ScanBarcode. The external-scanner save button passes null for both labels and sets `Text` itself. All of these call with named arguments, so every call site stops compiling until its argument names match. This file is one of those sites.

I'll keep the named-argument style and just rename the arguments, not switch to positional arguments. Named arguments make it clear which string is the short label and which is the long one. Positional arguments would also hide a mistake if the parameter order ever changed. The mapping stays the same: the old default text goes to `horizontalName`, the old camera text to `verticalName`, and the boolean to `displayHorizontal`. I need to get this right in all six calls, across both branches. If I swap one pair, it still compiles but shows the wrong label in one layout. `Name`, `BgColor` and the comment saying the names must match the accessors stay as they are. The lookup through `CaptureBtn`, `ChooseBtn` and `PlayBtn` depends on those names.

Other code changes alongside this. The sibling widgets get the same rename. The presenters' `Set` calls on these buttons move from `onTap`, `visible`, `enabled` and `text` to `tapped`, `visibleFn`, `enabledFn` and `textFn`, as the barcode presenter shows. This audio widget's presenter probably calls `Set` on `CaptureBtn`, `ChooseBtn` and `PlayBtn` with the old names, so I need to check it and update it too. Any other constructor callers elsewhere in the project also need a search.

Compiling the project is the first check, because any call I miss will fail to build. Beyond that, a test should confirm that the audio widget, in both Horizontal and non-Horizontal display types, still finds all three buttons through their accessors. It should also check that each button shows the same label pair and background colour as before, so that the short and long labels have not been swapped in either branch.